In the per-row import loop, the freshly created importer is held in a variable called `obj`. That name says nothing about what the object is or does, so the loop is harder to read than it needs to be. Rename it to something descriptive. Behaviour must stay exactly the same.

In the import loop, each row gets a new instance of `type` through `Activator.CreateInstance`, cast to `ImportBase`. The loop then calls `Initialization(item, importType)`, runs `SimpleVerification()`, and calls `Import()` only when the error message is null or empty. On success it sets `item.Message` to "导入成功". The local holding that instance is named `obj`. The name hides that it is the per-row importer, and a reader has to check the cast to find out. I want to call it `importer`. That matches its role and the existing comment about a fresh instance per row.

This is a rename only. The calls, their order, the checks and the messages stay as they are. I need to replace every use of the variable in the loop body, and possibly uses further down the try block as well. The other files changing alongside this still need a look to confirm none of them depends on this local. There is no new behaviour to test. The existing import tests should still pass unchanged.